When a user edits the tone curves (RGB, red, green or blue) for the current rectangle, the only thing saved on the rectangle's parameters is the resulting color lookup table. The control points the user actually placed are never kept. Coming back to that rectangle later, or reloading its settings, the curve editor therefore cannot show the curve as it was shaped. Each rectangle's parameters should keep the control points of all four curves in step with the lookup tables. This should hold after every edit and after a reset, so the editor can restore the user's curves exactly.

Right now each curve's change handler does the same thing. It gets the MainViewModel from ToneCurveSettings.DataContext and writes GetCurveColorTable() from the matching curve path into CurveRGB, CurveR, CurveG or CurveB on CurrentRectParameter. Then it calls UIConversationParameterHelper.OnParameterModelUpdated4ImageAdjustment and refreshes the preview. The table is derived from the points and can't easily be turned back into the editable control points. So once the parameters are stored, the shape the user drew is lost.

My fix is to have each handler also store the curve's points on the rectangle parameter, in RGBCurveListPoints, RedCurveListPoints, GreenCurveListPoints and BlueCurveListPoints. I'll do it next to the existing table assignment, before the helper call and the preview update, so the table and the points always come from the same state. I'm adding GetCurvePoint() to the curve path model, and it returns a new List<Point> built from its internal points. The copy matters. If I handed out the internal list, later drags on the path would silently change what is stored for a rectangle. Worse, two rectangles could end up sharing one list. I could rebuild the points from the table, but that loses precision and it's extra work for no gain.

The reset path needs the same care. After ResetCurve on each channel and SetCurveType(0) on RGB, I'll write all four point lists from the reset paths. Otherwise the stored points would still describe the old curves while the tables say identity. Reset seems to put each path back to the two endpoints at (0, MAXVALUE) and (MAXVALUE, 0), and those are the points that should be stored. Outside this file, the four point-list properties need to exist on the rectangle parameter type, which is probably in the other changed files. The code that loads a rectangle into the editor should call SetCurvePoint with them, and I'll check that it handles a null or empty list for rectangles saved before this change. Any copying or serialisation of rectangle parameters also needs a look, so that it carries these lists and makes its own copies of them.

A test should edit one channel's curve and check that the stored list equals the path's points. It should then change the path again and check that the stored list did not change, which proves it's a copy. It should check that after a reset all four stored lists hold just the two endpoints.